Several menu tests pass without checking what their names promise. The sound test claims the setting "is saved", but it only looks at the state inside one session and never restarts. The profile test sets the name label by hand instead of going through the header's name field, the way a player does. It also never checks that the header shows the new name. The back-to-main-menu test stops once the screen appears and never shows that the fresh main menu works. I want each of these flows checked end to end, so that breaks in saving, name entry or menu wiring fail a test.

Today the sound test starts, toggles `SoundOnOff(true)`, and checks `ControllerScript.isSoundOn()`, `UFE.config.music` and the music source, all in the same run. Any in-memory flag would pass that, even if nothing is written. To check that the setting is saved, I start with a temporary prefs file, toggle, then start again with the same file and delete it straight away. After the restart I look up `MainMenuListener` and the `AudioSource` again, because the old references belong to the torn-down scene. I assert `musicToggle.isOn`, and the existing assertions then run against the reloaded state. If `Play.Start` cannot already take a prefs file, it has to, and that needs a look. A fresh GUID name in the temp folder keeps runs apart.

The profile test starts with `playerName: null`, grabs `UserProfileData` and writes `profile.nameLabel.text` directly. That skips the path a player takes. Instead I open the profile with `header.updateProfileButtonClicked`, type into `header.mainInputField`, and confirm with `LockInput`. After OK and the wait, I check the saved name and `header.playerName.text`, so the header is shown to refresh too. I move `unlockItem("Player15")` to after the profile screen is open. Selecting the item then probably has to read the unlock state at click time, not at load time. Whether the screen behaves that way needs a check.

In the return-to-main-menu test, the header is already a new instance. I also click quick start on the newly found `MainMenuListener` and assert `UFE.gameMode` is `MapMode`, which proves the rebuilt menu's buttons still work. Other test files are being tightened the same way, but this file only needs these three tests.